Joining walls or structural framing fails when an element follows a curve instead of a straight line. Curved walls and curved beams or braces make the join operations break, or quietly do nothing. The join should work for any element that has a curve-based location. Separately, the closest-end search for two walls treats an exact zero distance as "not yet found". Walls whose ends already touch can then have the wrong ends paired. Both problems should be fixed so joins are reliable whatever the geometry.

In ChangeWallJoin and ChangeFramingJoin the location curve is cast to Line. For an arc or any other non-line curve that cast gives null. In the wall method, line1 and line2 are then dereferenced directly and fail. In the framing method, the null-conditional call yields null distances, and the argument to GetClosestEndPoint is skipped along with the rest of the chain. Yet the only members used are GetEndPoint and DistanceTo, and Curve provides GetEndPoint. The Line cast is an arbitrary restriction. I will drop it and keep the variable as Curve. The names line1, line2 and line become slightly misleading, but they stay as they are to keep the change small. I should check that GeometryUtils.GetClosestEndPoint takes a point and an element and nothing Line-specific; from the call site it seems to take an XYZ.

The shortest-distance loop uses 0.0 as a sentinel and tests shortestDistance == 0.0 || shortestDistance > length. If the first pair measured has a distance of exactly zero, the sentinel still reads as unset. The next pair then overwrites the true minimum, so touching ends can lose to a farther pair. Starting from double.MaxValue and comparing with a plain greater-than removes that ambiguity. Any finite first distance is accepted, and later ties keep the earlier pair. A nullable or a separate flag would also work, but MaxValue is the simplest. The comment describing the sentinel needs updating to match.

Tests should cover a curved wall joined to a straight wall and a curved framing member. They should also cover walls with coincident end points, checking that the zero-distance pair is picked. The worked example in the comment should still resolve to index 1 on wall 1 and index 0 on wall 2.